In the Google Calendar sync internals, some variable and parameter names say the wrong thing. A loop over the restore exceptions calls each element an "invalidated event id" even though it holds an `Event`. This misleads anyone who reads or maintains this code. The names should match what the values actually are, and behaviour must not change.

The loop over `RestoreExceptions` walks a collection of `Event` objects. Each element is named `invalidatedEventId`, yet the code passes it whole to `EventHelper.IsExceptionDateEvent` and reads its `.Id` for `getEvent`. So the name claims it is an id when it is the event itself. It also borrows "invalidated" from a different concept, which makes the restore path look like invalidation. I'll rename the loop variable to `restoreEvent` so it reflects the collection it comes from. I'll keep `invalidatedEvent` for the resolved result, since changing that is not needed to fix the confusion.

The same cleanup fits `CollectErrorEvent`. Its parameter is called `patternEvent`, but the method just caches whatever event failed under its id, so `gEvent` is more honest there. These are pure renames, so logic, types and call sites stay the same and no new test is needed. Existing sync tests should still pass unchanged.